The three level-up stat calculators in InGameItemManager (attack, defense and HP) each hold the grade-dependent coefficient in a local variable, but the names are inconsistent and one is misspelled: the attack path calls it normGenerla, while defense and HP call it normGen. Both names suggest the value is always the "General" coefficient, when it is actually overwritten per item grade. I want these locals to share one accurate, correctly spelled name across all three methods, with no change to what any method returns.

Each of the three level-up methods follows the same shape. It starts a local float at the General-grade coefficient (Attack_Norm_General, Defense_Norm_General or Hp_Norm_General) and picks a slot rate from the item sub kind. A switch on itemGrade then replaces the local with the Immortal, Myth, Legend, Ancient, Hero, Rare or Premium coefficient. The result is (base value + local * calcFactor) * rate plus the item's own stat, where calcFactor comes from UtilManager.instance.CalcPow on the level and the matching _Quot constant. The Korean comments above each return describe that term as 등급계수, the grade coefficient.

The trouble is purely the naming. In the attack method the local is normGenerla, which is a misspelling of "General". In the defense and HP methods it is normGen. Neither name is right, since after the switch the variable usually holds a grade-specific value and not the General one. Anyone reading the formula sees "General" and may assume the grade is ignored. The spelling mistake also makes a search for the variable across the three methods unreliable.

I will call it gradeNorm in all three methods. That matches the comment's "grade coefficient" wording, keeps the existing Norm vocabulary used by the constants, and lets the three methods read identically, which makes later comparison or consolidation easier. I considered a larger refactor: pulling the grade switch into a shared helper, or mapping grade to coefficient with a table. The repeated switches invite that, but it would change structure and could subtly alter the fall-through behaviour for grades not listed. For now I want a rename with zero behavioural risk, so the switch bodies stay exactly as they are.

The edge case I care about is the default. A grade not matched by any case leaves the local at the General coefficient. That still holds after the rename, because only the identifier changes, not the initial assignment or the cases. The same is true of the rate-0 path for sub kinds without a slot rate, where each method returns just the item's own stat value. The local is method-scoped, so nothing outside these methods can reference it. I still need to check that no other local named gradeNorm already exists in any of these methods, since that would clash. I also need to make sure I rename every use: the declaration, all seven case assignments and the final formula in each method.

Nothing else in the project should need to change. The method signatures, the constants and the return values all stay the same, and the ReturnAttack local in the attack method keeps its name. I am leaving that one alone because renaming it is outside this task.

A test, if one is added, should pin down that behaviour is unchanged. For a hand-slot weapon sub kind at a fixed level, each grade should give the same attack value as before. Armour slots should do the same for defense and HP. An unlisted grade should fall back to the General coefficient, and a sub kind with no rate should return exactly the item's own value. Compiling cleanly is the main check here, because any missed reference to the old names fails the build.